The login gift package test in GiftTests only checks that the offer refuses to go through when the purchase is unpaid, then skips ahead to "don't show today". It never checks that a paid purchase actually works. A regression in the paid path would pass unnoticed. The test should also show that a paid purchase completes, shows the reward popup, and leaves no purchases remaining.

Right now the test waits on the home scene until a Global_MainUI_HomeGiftPackage appears. It checks the titles and item counts, including "1/1 left", then calls FailsUnpaid on the Iap_Btn. After that it goes straight to tapping Display to move on to the next offer. So only half of the purchase flow is covered. I want to add the successful purchase right after the unpaid check. StandInStore.PayNextPurchase is called with the package's product id, "pack.gift_796000601", so that only this tap gets paid. That way the unpaid assertion stays independent of the paid one. Then I tap Iap_Btn again and assert that a Global_CongratulationGet_UIView appears. I dismiss it by tapping "black" and check that BuyCounts_Tittle now reads "0/1 left".

I'll rename the test so its name lists all three behaviours. One open question is whether the "don't show today" step still works once the package shows zero left. The Display tap and wait that follow assume the same panel can still move on. I'll need to check that buying out the package doesn't dismiss the panel first. No other files need to change.